The Braretia game manager's scoreboard and results code is harder to read than it needs to be. A car lookup is stored in a local with an unclear underscore-prefixed name, and in the blue and red team lists the same lookup is then run a second time just to read the level. There is a redundant float cast in the countdown timer, and an extra local that only copies the column width. I want this tidied so the code reads clearly and does no repeated lookups. The timer text, the results rows and the team lists must look and behave exactly as they do now.

Several places in this manager call g.getCarNamed with the player's ID followed by "000". The results build runs it once per player in sortedPlayerList. The blue and red team lists run it for each player whose teamName matches that list. Each time, the result goes into a local named _getCar. The name is unclear: it reads like a private field or a method, not a car belonging to a player. In the team lists the code also checks _getCar for null but then calls g.getCarNamed again to read curLevel, so the lookup happens twice.

My fix is to rename the local to playerCar in every place and to use it in every later reference. In the results build those references are the null check, the isPlayer check, the assignLevel call and the isPlayer entry written into sortedPlayerListResults[i], which compares against g.car. In the two team lists, the level now comes from playerCar.curLevel, so the second lookup goes away. The null guard already protects that read. I could have cached the lookup under the old name, but renaming fixes the naming and the duplication in one step.

The same spirit applies to two smaller spots. In the timer, nSecond already comes from Mathf.Floor and is a float, so casting it to float before dividing by 60f does nothing. I drop the cast. The minute and second arithmetic stays the same, and so does the later FloorToInt formatting. In the results table, pieceWidth is just a copy of bgTextWidth taken right before the labels. I pass bgTextWidth straight to GUILayout.Width for the flags, kills, xp, total and level columns. The name column stays at its own width of 180.

On edge cases, the behaviour has to stay the same. A player with no car still takes the else branch in the results build. Such a player still gets isPlayer false, unless g.car is itself null, and that comparison is unchanged. In the team lists, level stays 0 when there is no car. Calling getCarNamed once instead of twice only changes behaviour if that method has side effects or returns different results between back-to-back calls. That probably isn't the case, but it still needs a look. I also have to make sure the new name playerCar doesn't shadow or clash with anything else in scope inside the foreach loops. Each team-list block declares it inside its own if-scope, so the blue and red declarations don't conflict.

The race game manager has the same kind of clutter and gets the same treatment. It has a temporary StreamBundle variable that is only used to call kill, a loop counter named player that really indexes rows, a redundant bool cast on isPlayer, and explicit GUILayoutOption arrays where the params overload already works. Those edits are separate from this file, but they keep the two managers consistent.

A test should check that the timer string for a given curTimeLeft is unchanged, including values under a minute and exact multiples of 60. It should also check that each results row still holds the same name, flags, kills, xp, total, level, teamName and isPlayer values. For bots, assignLevel should still be called with totalResults, and for the local player it should not be called. In the team lists, players without a car should show level 0, and players with a car should show their curLevel.